A new battle test for the priest's summoned wolf has to equip a soul module in the tavern before the fight. The drag helper and the empty-hole lookup it needs are private to the hall tests. A near-identical drag helper is also copied in the explore tests. Battle tests need these steps without adding a third copy.

Today HallTests keeps a private Drag(Component, Transform) and a private EmptyHole(TavernaPage). ExploreTests keeps its own private Drag(Item, Component). Both drags do the same thing. Each fetches the SuperDrag, builds a PointerEventData placed at the target's world position converted to screen space, fires begin, drag and end, and runs three frames. The shared Play class already holds the player-level steps, such as NextDay and the clicking helpers. So I'm moving one Drag and EmptyHole into Play as public statics.

I'm making Drag take two Components, so it accepts both the Items and Transforms the callers pass. EmptyHole keeps its logic: it returns the first child of the soul block's SoulBlocker whose Image color equals emptyColor. First throws if there is no empty hole. I'm deleting both private copies and switching the callers to Play.Drag and Play.EmptyHole. SuperDrag needs its SuperUI qualifier in Play. The new J26 priest test should pass a recruited priest's module through EmptyHole and learn the summon talent with it. Then the wolf should draw the goblin's hate.